Ad-reward and popup gold is credited twice: the ads gold from the shop, the ad elf's reward (five times the stage base gold) and the popup's gold reward all add more gold than they show. Each reward should be credited exactly once. Also, tearing down the game scene and going back to Title (for example after loading a save) should not leave a stale game-data instance built from the save behind.

Today each of these reward paths adds the amount to GameDataManager.getInstance().Gold directly and also calls GameEffectManager.instance.getUIGoldEffect with the same amount. The tests expect gold to rise by roughly the reward only after a short wait, so the effect probably credits the gold itself when it lands. That makes the direct add a second credit. I'll drop the direct adds in the ads-gold path, the elf reward and the popup with reward type 0, and let the effect own the credit. I'll keep the saveBaseData and SaveBaseData calls in the ads path, but the saved gold may now lag the effect. That needs a look. The better test is gold after a wait landing between the reward and a small margin above it, rather than exactly doubled.

In remove(), GameDataManager.getInstance().remove() runs first. The managers torn down after it call getInstance() to unsubscribe, which builds a fresh instance from the save. I'll move that call to the end so they unsubscribe from the live instance. A save-then-load test that returns to Title and checks the loaded gold should pin this down.